The punch page has three problems. If a status refresh fails, the page crashes or the periodic refresh stops. If location permission is granted but location services are off or not available, punching fails outright. Punch timestamps are recorded in the phone's local time, so the punch time is wrong on any phone that is not set to UTC. The fix should keep the shown status through failed refreshes, handle missing location like missing permission, and record punch times in true UTC.

In the refresh handler, the result of employeeStatusService.GetStatus() is used right away, for example in status.ClockStatus. When the request fails and there is no status, that dereference throws. The timer is probably stopped while the refresh runs, so the throw also means it never starts again. I'll check for null first, call statusRefreshTimer.Start() and return. That keeps the labels as they are and lets the next tick try again. I prefer this to clearing or greying out the display, because a short network loss shouldn't wipe the status. In the punch flow, Geolocation.GetLocationAsync() can throw FeatureNotEnabledException or FeatureNotSupportedException even when permission is granted. I'll catch only those two and treat the case like a missing permission: if RequireLocationService is set, show the same "Location Required" alert, clear IsBusy and return; otherwise punch without a location. Any other exception should still surface.

The timestamp variable is named punchTimestampUtc but is set from DateTime.Now. It should be set from DateTime.UtcNow. Tests should run in a non-UTC time zone and check that the last punch time shown matches local time. They should point the API at an unreachable address for one tick, confirm the status stays and refreshing resumes afterwards, and switch location off to confirm the alert appears and no punch is recorded. The test device setup needs a reset of the simulated location setting.